The golfer scorecard and edit-golfer-details screens can get stuck, or crash outright, when data is missing or a background call fails. This happens when a player round has no customer profile list, or a profile has no primary handicap. The busy indicator can also stay on forever if the initial UI update throws. When rejecting a side-game buy-in fails, the completion callback never runs. A failed guest-details update leaves the screen loading with no feedback. In every one of these cases the screen should recover: clear any spinner, report the error, and return control to the user.

Several paths in this view model assume data is present or that async work succeeds. The initials workaround reads PlayerRound.CustomerProfiles.Count directly, so a null round or a null profile list throws. The provider-3 check uses profile?.PrimaryHandicap.HandicapProviderId. That guards only the profile, not a profile that has no primary handicap. I'll extend the null-conditional chain in both places. A null then simply fails the == 1 or == 3 comparison and we fall through to the normal behaviour.

InitialUIUpdateAsync awaits UpdateCurrentUserInfoAsync and UpdateUIAsync, then clears busy. If either throws, ViewManager.IsBusy(false) never runs and the spinner sticks. Wrapping the awaits in try/finally keeps the exception flowing to whoever observes it, but the busy state is always cleared. I prefer that to a catch here, because swallowing the exception would hide real failures.

In the side-game rejection catch, the code reports the error, refreshes the parent and returns. It does not reset IsLoading and does not invoke onCompletedAction, so the caller waits forever. I'll set IsLoading = false and run onCompletedAction on the UI thread through ThreadingUtil.RunOnUiThread, matching how completion is presumably signalled on the success path; that still needs a look.

The guest-details update runs in a task whose faults currently go unobserved. I'll attach a ContinueWith with OnlyOnFaulted. It reports the base exception, clears IsLoading, calls HandleError, refreshes the parent and navigates Back, so the user isn't stranded. The continuation may not run on the UI thread, so I should confirm that HandleError and Back are safe to call from there.

Tests should cover a null CustomerProfiles and a null PrimaryHandicap without throwing. They should check that busy is cleared when UpdateUIAsync throws, and that onCompletedAction fires when the rejection fails. They should also check that a faulted guest update reports the error and calls Back.